The file-resource code in FenvoBex.ResourceControl.File carries verbose, redundant forms. The custom Written event accessors combine and remove delegates through explicit Delegate.Combine/Remove calls with casts. OpenEvent builds its EventLog through a throwaway local. This is part of a wider cleanup of needless casts and temporaries. The code should read plainly and behave exactly as before.

The custom add and remove accessors for the Written event store handlers in m_written, which event_Control invokes. Each accessor calls System.Delegate.Combine or Remove and then casts the result back to EventHandler_Written. The += and -= operators on a delegate-typed field compile to those same calls and the same cast. So I can use them and keep the Synchronized MethodImpl attribute and the accessor comment as they are. Removing a handler that was never added, or removing from a null field, behaves the same either way. In OpenEvent, the EventLog is built from event_name, the local machine ".", and source_name, then put in a local tmp before it is assigned to m_log. Assigning it to m_log directly removes the temporary. Construction order, arguments and the following ret = true stay the same.

Neither edit should change behaviour, so I do not plan a new test. A test that adds two handlers, removes one and checks that the other still fires would cover the accessors.